The collection screen has no test coverage. Nothing checks that it lists the surprise families as tabs, opens first on the family with the most unlocked surprises, switches families when a tab is clicked, refuses to open a locked surprise, and opens and closes an unlocked one. I want a test that builds the screen in the test host and walks through those steps against a running test server. The store helper the tests share also needs to be reliable when a test uses it first. Right now it can race with the store's own catalog request.

The store helper `StartStore` takes `SurpriseryStore.Instance` and then nulls every non-Thread field on the store and its base types, so each test starts clean. The instance sends its catalog request as soon as it is created, though. If I wipe the fields while that answer is still coming, the reply can land afterwards and write into a store the test believes is empty. It could also hit a field that was just set to null. My guess is that this is why a test using the store first would behave differently from later ones. The fix is to wait with `RunUntil(() => store.SIUpToDate)` before wiping, so the first answer is done before the reset. Waiting is better than trying to cancel the request, because nothing visible offers a way to cancel.

For the screen itself there is no scene to load in the tests, so I have to put the hierarchy together in code. `CollectionRenderer` needs a `TabManager` with a button prefab and a container, and a `SurpriseScroller` on an object that also holds a `ScrollRect` and an `EnhancedScroller`, with a cell prefab made of two `SurpriseCellItem`s. It also needs a `SurpriseItemView` with its animators, buttons and star list, plus the view, camera, title and background fields. The prefabs sit under an inactive parent so they never run on their own. The root stays inactive until every reference is set, then I activate it and call `EngineHost.Step()` once, so Awake/Start find a complete object. A `Main Camera` is created first in case the renderer looks one up. Sizes are set on the rects so the scroller has room to lay out its cells.

To find a shown item I query the scroller's `SurpriseCellItem`s by `TestID` and keep only those active in the hierarchy. Pooled cells from an earlier family can still exist in an inactive state, and matching those would give wrong results.

The test goes online first and waits for `InternetChecker.Instance.HasInternet`, so the catalog is not fetched again while the screen is up. It then caches the pictures and unlocks surprise 2 through `DBManager.Instance.AddSurprise(-1, 2)` and a flush, before starting the store with its catalog. With that state, "Sky" should be the active tab out of two. Its item order should be 2, 3, 1, with the unlocked item first, and item 1 should still be visible. Clicking "Sea" should change both `store.CurrentFamily` and the active button. Clicking the locked item 4 must leave `CurrentItem` null.

Going back to "Sky" and clicking item 2 should set `CurrentItem`. After about 1.2 seconds of frames the item view should be active with its first play button showing. That delay covers the opening animation; I am guessing at its length, and if it turns out longer the wait will need adjusting. Last, dispatching `MK_SUP_CLOSE_ITEM` must clear `CurrentItem`.

This file needs `UnityEngine.UI` and the `EnhancedScroller` namespace for the new types. No production code changes. If the screen only works once the wait in `StartStore` is there, that confirms the race was real.